StartProcessAsync always reports success. It does so even when the process fails to start or exits with a non-zero code, so callers that treat false as a failed setup step never notice real failures. It should report failure in both cases so that broken steps get caught.

Right now StartProcessAsync awaits a Task.Run whose lambda returns nothing. Inside it, the process is started, the Task.Run worker blocks on WaitForExit and then closes the process. Any exception is caught and logged via Logger.LogError. After all that the method returns true unconditionally. The existing comment admits this: every caller checks for false, but false can only come from the callers' own checks. A start exception gets swallowed and reported as success, and so does a non-zero exit.

The fix is to have the lambda return a bool and return that value. I have to read ExitCode before calling Close, because the exit details are not available after Close. The catch block returns false. I'll keep the logging and the async readers as they are. I'm treating only exit code 0 as success. Any installer that uses other codes to mean success would now count as a failure. That probably needs a look at the call sites. Tests should cover three cases: a zero exit gives true, a non-zero exit gives false, and a nonexistent filename gives false.